Converting a vector between two physical coordinate systems, for example from Compustage to Specimen, currently comes back rescaled by the camera pixel size instead of unchanged. Between physical systems the vector should pass through as-is, so that distances in metres are not distorted.

In the offline calibrations' vector conversion, the final fallback block (reached, as I read it, when both source and target are physical systems) still calls ConvertFromPixel(vector, pixelSize, to). The comment there even admits it scales by the pixel size instead of passing the vector through. That is the bug: the input is already in physical units, so multiplying by the pixel size yields a meaningless, tiny value. Compustage, Specimen and Image are treated alike in this code, so the right result is simply the input vector. I would rather return it directly than build a special identity conversion or route it through pixels and back, which would only add rounding.

I will update the comment to explain why the vector is passed through. It is probably worth checking that no earlier branch sends pixel-based systems into this block. A test should call ConvertVector from Compustage to Specimen with a null pixel-size argument on a TEM imaging context and assert that the SizeF (1e-6, 2e-6) comes back exactly, since passing it through involves no arithmetic.